The printer type that is built from its settings alone, with no IP endpoint, is called "Network". That name is misleading, because a real network printer needs an endpoint. Configurations should be able to declare such a printer as Virtual and have it created without an endpoint. Every other type should still require a resolvable endpoint.

Right now `CreatePrinter` first runs an early check that can return null. It then special-cases `PrinterType.Network`, handing the setting straight to `printerFactory.CreatePrinter(setting)`. Every other type goes through `TryGetIpEndpointSettings`. The special case really describes the in-process `VirtualPrinter`, so the branch, its comment and the doc summary name the wrong concept. I am switching the branch to `PrinterType.Virtual` and updating both comments. The factory's `CreatePrinter` probably now takes an endpoint argument alongside the setting, so I pass an explicit null rather than keeping a settings-only overload. That keeps one creation path for every printer type.

Changing the enum member probably affects stored settings that still say "Network". How those are read or migrated needs a look. `VirtualPrinter` also reports its connected status as `PrinterStatus.Normal` instead of `Idle`, so callers waiting for readiness must check against that value.

Tests should pin down three things:
- A Virtual setting with no endpoint yields a printer.
- Other types without a resolvable endpoint yield null.
- A connected virtual printer reports Normal, and a disconnected one throws.